Sound calls across the farm gameplay scripts reach the game manager through the generic `Singleton<GameManager>.Instance`. The same methods call `GameManager.BlockInput()` and `UnblockInput()` directly on the class, so access to one object is inconsistent and the sound lines are noisy. I want every caller to use the plain `GameManager.Instance` form, across the Table, Cow, HoneyHeathBig, MilkSceneManager, Clipper, SeedBehaviour and SceneHolder scripts and the others that use the old form. Nothing a player hears or sees should change: the same sounds, slots, delays and repeats.

Right now the Table script calls `Singleton<GameManager>.Instance.PlaySoundWithDelay(...)` and `PlayFarmSound(...)` in its enable path, its fill method, the end-of-fill callback and the basket move. In the same blocks it calls `GameManager.BlockInput()` and `UnblockInput()` as static members. So one class is reached two ways in one method. The generic wrapper adds length without adding meaning. Other scripts repeat the pattern: Cow, HoneyHeathBig, MilkSceneManager, Clipper, SeedBehaviour and SceneHolder all call sound methods through the wrapper. So this is a project-wide change, not a fix to one file.

I'll route every call site through `GameManager.Instance`. I'm choosing this over another option the code suggests, turning the sound methods into statics like `BlockInput`. That would mean moving the sound state and repeat-sound bookkeeping (`StopRepeatSound`, `PlayAndRepeatSound`) off the instance, which is a much bigger change. Keeping the instance and shortening the access path is a mechanical edit.

I still need to confirm how `GameManager.Instance` resolves. If GameManager derives from `Singleton<GameManager>`, it probably exists already through inheritance. If not, it needs a static property on GameManager that returns the same object the generic singleton returns. Either way the key point is that it must be that exact instance. A second manager would split sound state, and `StopRepeatSound` or `StopSound(SoundType.Farm)` would then miss what was started elsewhere.

Every argument stays exactly as it is: sound names, slot indices, delays such as 4.0f, 0.35f, 2f, 1.5f and 1.3f, and repeat counts. Then I'll search the project for any remaining `Singleton<GameManager>` uses, including scripts outside the farm scenes. A test should pin down that `GameManager.Instance` and the singleton instance are the same object. A playthrough of the milk and honey flows should confirm that sounds still start, repeat and stop as before.